When the Illusionist's inactivity punishment destroys a mission objective, the damage pass breaks. This is because the objective is taken out of the live objectives list while that list is being looped over. As a result, the mission does not reliably end as lost. Objectives destroyed by the punishment should end the mission in a loss, with no crash.

The world plugin's timer drops below zero and the plugin then loops straight over `_targetObserver.MissionObjectives`. It deals true damage to each objective equal to its current health divided by 100, times `_damagePercentage`, rounded up. The comment in my fix will note that destroying an objective removes it from that live list. So if an objective is near death, the damage kills it mid-loop and the collection changes under the enumerator. That probably throws and cuts the pass short.

I'll iterate over a snapshot instead. Rather than allocating a new list on every tick, I'll take one from `CollectionPool<List<IAttackTarget>, IAttackTarget>` inside a `using` block and fill it with AddRange. That needs imports for System.Collections.Generic, the `IAttackTarget` interface and UnityEngine.Pool. The timer restart after the damage pass stays where it is.

For the test, I'll start a session with "artifact_illusionist_inactivity" and bring every objective down to one health. Then I'll tick 21 and assert that MissionState is "lost".